A channel scan crashes when a programme carries more than ten audio tracks. The per-channel audio arrays hold ten slots, but the copy loop walks every track that was reported. The scan should finish and keep the first ten tracks, and the recorded audio count should agree with what was stored.

In this handler, cInfo.AudioPID, AudioType and AudioDescript are each allocated as ten-element arrays. The loop then copies pProgramInfo[h].Audio.Count entries into them. When a stream announces more than ten audio PIDs, indexing past slot nine throws IndexOutOfRangeException and the scan aborts. TotalAudioCount is set to the raw Count as well, so even without the throw, any code that trusts that count would read past the stored data. The same allocate-ten-then-copy pattern repeats in the other scan paths, and they all need the same fix.

I'm bounding the loop by both Count and AudioPID.Length, and setting TotalAudioCount to the smaller of the two. Growing the arrays to fit Count would probably break consumers that expect ten slots, so I'm not doing that. Using Length keeps the bound tied to the allocation and avoids repeating the literal 10. A test should feed a programme with more than ten audio entries and check three things: there is no exception, exactly ten tracks are copied in order, and TotalAudioCount is ten. A second case with fewer than ten entries should leave the count and data unchanged.